Caption segmentation needs coverage for scripts written without spaces, such as Japanese. Such text is split into one-character atoms with empty separators, and these should pack lines to the full maximum length rather than leave short or lopsided lines. The segmenter's handling of this case is currently unpinned, so a regression could go unnoticed.

The existing segmentation test only uses spaced English text. It checks that the blocks rejoin to the original text with single spaces and that a sentence end closes a block. Nothing checks atoms whose Separator is empty. If line width counts a separator that isn't there, or assumes one between atoms, unspaced scripts would get narrower lines than allowed, and the test suite would not notice. Rather than write a separate test method, I'll extend this test with a small second scenario. It reuses the same constraints with MaxLineLength overridden to 10 and gets the segmenter from DpCaptionSegmenter.For("ja") with CostWeights.Default.

The input is twenty single-character atoms built from a Japanese sentence, each with Separator set to "". The expected result is exactly one block whose two lines both have Width 10. Assert.Single pins the block count, and comparing the line widths pins the full-line packing. This also shows the width measure adds nothing for empty separators.